The test helper that draws a single board element onto a black 400 x 300 bitmap calls the symbol's draw steps by hand. It should draw the element the same way the board's real rendering does, so that tests check true on-screen output.

Right now `BoardElements.Draw` builds the symbol and then calls `SetDrawingCanvas`, `SetAnimationFrame(0)` and `Draw` on it directly. That copies what the production renderer does, but only partly. Any setup, ordering or extra passes that `Renderer` does around each symbol are skipped, so a bitmap can pass a test even when the real board would draw the element differently. I would rather send the symbol through `Renderer.RenderToCanvas` with a one-item list and animation frame 0. Then the helper follows the real code path and cannot drift from it. Adding more hand-written steps would only repeat the same copying problem.

I pass `null` for the second argument. I still need to check what that parameter is and that `Renderer` accepts null there. I also need to check that it does not clear the canvas itself or change the black background. The canvas size, black clear and `Flush` stay the same. Tests that already use this helper should still produce the same pixels for simple elements. If any expected images change, the difference comes from `Renderer`, and I should look into it instead of just updating the expected images.